When a drawing file is opened, symbols are read into the geometry, but the list of symbols stays stale or empty. Symbols loaded from a file should be known as symbols, just as freshly placed ones are. That way, symbol-based features work on reopened drawings.

The file-reading loop in FeuilleMère reads a count. It resets Géométrie to a new Collection, then reads each element by its type tag and dispatches to LireCote, LireTexte, LireZone, LireSymbole and so on. Every element that is read goes into Géométrie. The Symboles collection is never reset or filled here. After a load it probably still holds whatever was there before, possibly symbols from a previous drawing, and it lacks the ones just read. Code that walks Symboles therefore misses the loaded symbols.

I reset Symboles right next to Géométrie so the two collections start clean together. In the Symbole case I add the freshly read element to Symboles, next to the general Géométrie.Add. The same object goes into both collections, not a copy, so edits through either one stay consistent. Whether LireSymbole can return Nothing still needs a look; if it can, that case should be skipped. A test should load a file containing symbols and check that the Symboles count matches. It should also check that reloading does not keep symbols from an earlier drawing.